The test helpers for reaching the server's Store, resolving client services, reading state under the store's lock, opening the app at a path, and capturing a server refusal's message are copied into several test base classes: the account tests, content tests and admin tests. The copies can drift apart, and new test classes need them too. Each should exist once, where every client test can use it.

Right now AccountTest defines its own Store, Get, Read, Open and Refused. ContentTest has the same set plus Unique. AdminTests keeps private copies of Store, Get, Unique, Read and Open. All three derive from ClientTest, which already holds the NavigationManager that Open uses and the Server factory that Store resolves from. So the shared base is where these belong. I am moving them onto ClientTest as protected members. Store, Get, Read and Open are instance members, and Unique and Refused stay static. To make that compile, ClientTest needs using directives for the App component, the Store's namespace and ApiException.

In AccountTest I simply delete its copies. AccountOf keeps calling Read, and SignInAs keeps calling Get, and both now resolve to the inherited members. The other base classes lose their duplicates the same way. I am not changing any behaviour. Read still takes Store.Lock around the delegate, and Open still renders App before it navigates, so the tests should pass unchanged. One thing to check is that no derived class still declares a member with the same name, because that would hide the base member and trigger a compiler warning. I also need to check that the Wait and On helpers left in the subclasses do not clash with anything new.